For scheme 9 mechanical ventilation, the hourly heater load and the hourly heating need from mechanical ventilation can be wrong. In some hours they end up holding values from the cooling path instead of the heating path. A full calculation pass should report the heating path's results for every hour. A dry winter hour is the clearest case to check.

In the scheme 9 update sequence, Azuriraj_Q_heater_Satni and Azuriraj_Q_H_Ve_mech_Satni run early, right after the two heater loads are computed. AzurirajProracun_Shema9 runs near the end. According to the existing comment, it may overwrite Q_heater_Satni in hours where the cooling path needs heating or reheating. Its cooling paths probably write Q_H_Ve_mech_Satni too. So the final hourly values depend on which path wrote last, and the heating results can be replaced. I could guard the cooling paths so they stop writing these arrays, but that means editing logic inside AzurirajProracun_Shema9, and I'd still need to check what it relies on. Moving the two heating-path calls after AzurirajProracun_Shema9 and before Azuriraj_H_Ve_mech_Satni is simpler. The heating values then win.

I still need to check that nothing between the old and new positions reads Q_heater_Satni or Q_H_Ve_mech_Satni. That includes AzurirajProracun_Shema9 itself, in case its cooling path expects the heating value to be there already. My test uses January at hour 8, where the outdoor humidity is at or below X_mech_sup_C. It should pin two things. Q_heater_Satni must equal max(0, heater1 + heater2). Q_H_Ve_mech_Satni must equal Ro_a·V_mech_sup_H·(the two heaters' enthalpy rises minus Delta_h_opt_H)/3600.